The updater fetches the manifest and its signature under hard-coded names ("manifest.json" and "manifest.json.sig"). These names should come from the app's configuration, like the install directory does. That way they are defined in one place and can change without editing the update logic.

Today the Updater's check path builds its URLs with Url("manifest.json") for the manifest bytes. VerifyManifestSignatureAsync then fetches Url("manifest.json.sig") through FetchManifestSignatureAsync. Everything else already leans on AppConfig, for example AppConfig.InstallDir. So these two string literals are the odd ones out, and the signature name can silently drift from the manifest name. I'll use AppConfig.ManifestFileName and AppConfig.ManifestSignatureFileName instead. That matches how the class already gets its settings, and it keeps the names in one place for anything else that needs them. I'm keeping two separate settings rather than deriving the signature name by appending ".sig". That way a server can lay out its files differently. The trade-off is that the two must be kept consistent by whoever configures them.

Since no other code file changes with this, those two members probably already exist on AppConfig. I still need to check that, and that their values are exactly "manifest.json" and "manifest.json.sig", so behavior stays identical. The "manifest.json çözümlenemedi." error message still names the file literally. That is a cosmetic mismatch if the name is ever changed. A test should check that the requested URLs use the configured names.